On the distinta forms (FRMCGDIST and FRMCGDIST_F), pressing F9 while a cell of the rows grid is in edit mode does not save the distinta, even though F9 saves from elsewhere on the form. Users editing a row, for example the "saldato" flag, expect F9 to commit the edit and save straight away. The form should then return to its closed state with the rows flagged as part of the distinta.

When a DataGridView cell is being edited, the keystroke goes to the editing control rather than the grid or the form. So the toolbar's F9 shortcut probably never sees it, or sees it only after the editor has handled it, and the save does not happen. The fix is to intercept F9 early in the message loop, in an application-level message filter or the editor's PreProcessMessage path, so that it works whatever control has focus. That is better than handling KeyDown on each grid, which the editing control would bypass. Whatever intercepts the key must also commit the pending cell edit before saving, or the edited value is lost.

The test should rebuild the message loop's first steps for a WM_KEYDOWN (&H100) sent to dgv.EditingControl. It calls Application.FilterMessage and falls back to PreProcessMessage. It sets up NuovaQuadrata, edits sc_flsaldato on row 1, then checks that grRighe is hidden and that two scaden rows have sc_fldis = 'S'. Both form variants are covered through InlineData.